Every embedded-SQL call in the work-order creation function (cursor open, fetch and close, plus start, commit and stop on the asset database) reaches the runtime handle by casting the current web session to PBSessionBase first. The same cast is repeated in the admin, request and traveller web services. It ties every call site to one concrete session class and buries the real calls in noise. The database calls should take the handle straight from the current session, consistently across the project. Behaviour must not change: same queries, same SQLCode checks, same retry path.

Today each database operation in this function builds its first argument as ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. That covers the four cursors, lc_1 for sr_req_names, lc_2 for sr_req_addrs, lc_3 for sr_req_facilities and lc_4 for the location lookup. It also covers PBSQL.Start, Commit and Stop on lt_assetdb, which comes from f_rs_connect_assetdb. The handle is the only thing the cast is used for. The queries, the out parameters and the SQLCode reads into ll_rc_temp do not depend on how it is obtained.

The problem is the explicit downcast. It says every caller expects CurrentSession to be a PBSessionBase, and if the object behind CurrentSession is ever something else, the cast fails at runtime before any SQL runs. Even when it succeeds, it repeats a runtime detail at dozens of call sites. I want rtthis read directly from CurrentSession. That probably depends on CurrentSession's declared type exposing rtthis itself, so I still need to confirm that member resolves without the cast before touching the call sites. Otherwise the simplified form will not compile.

I could hide the expression behind a local variable or a small helper in each class. That would still keep the cast alive in one place per file and add something new to maintain. Since the session type is meant to hand out the handle directly, the cleanest form is the plain member access at each call site. The generated-style code here already uses long fully qualified names, so a slightly shorter qualified expression fits the style. The lines stay recognisable next to the other files.

The edge cases are mostly about equivalence. The handle must be the same object the cast used to reach, or the cursor state would split between Open, Fetch and Close. That would break the null checks that reset ll_name_id, ll_address_id and ll_facility_id to zero after the fetch. The asset transaction matters most. The comment says Stop runs on every path, including a failed connect, and the retry timer entry of type "9" depends on lb_return. Start, Commit and Stop must all use the same handle so the transaction is still released in every case. I won't alter any of that control flow, only the expression.

Other files have to follow in the same change so the project is consistent. The admin web service uses DB.PBSQL with Start, Select and Open. The request web service spells out Sybase.PowerBuilder.PBSessionBase in full. The traveller web service uses plain PBSQL. I should search the whole project for remaining PBSessionBase casts on CurrentSession and update each one. Some using directives or namespace imports may end up unused afterwards, and that still needs a look per file. Removing them is optional and should not change behaviour.

For testing, a build is the first check, because any call site where rtthis does not resolve fails to compile. Beyond that, a test should create a work order for a request that has names, addresses and a facility, and confirm the fetched ids and the location lookup match what they were before. It should also force the asset database connect to fail and confirm that Stop still runs and the type "9" timer entry is written. A successful run should still write the request and action events after Commit.